Across the app's page constructors, the shared language service is assigned with a doubled self-assignment, such as `this.LanguageService = this.LanguageService = ...Instance`. It works but reads like a typo and invites copy-paste confusion. Each page should assign the shared instance once, with behavior unchanged.

Each view constructor assigns ObteRio.LanguageService.Instance to the page's LanguageService property through a chained assignment. The chain writes the same value into the same property twice. The forms differ from page to page, mixing `this.`-qualified and unqualified targets. The result is identical every time. The second write is redundant, and the extra setter call is probably harmless. The comments in several pages say LanguageService must be set before SetBackButtonTitle translates "back_button". That makes it tempting to keep the odd form as if it mattered, but the single assignment satisfies that ordering just as well.

I collapse each one to a single assignment and keep whatever `this.` style the page already uses, so the edit stays minimal. The assignment stays in the same position, before the back-button title call, and I change nothing else. The same pattern appears in many views, so every constructor needs the same edit. A quick test: after a page is constructed, LanguageService is the shared Instance and the back-button title is the translated "back_button" text.